Several comments in the persons code describe behaviour the code does not have. The skip check in CheckPersonsOperations is described as an "Init state" case, and the uniqueness lookup is said to exclude the current row through NotReferencedPeer. Both comments should match what the code actually tests, so readers are not misled.

In CheckPersonsOperations the comment says the lookup is skipped "during Init state". The condition it sits above tests something else: CommonDataSessionState == CommonDataState.CommonData, or the session's CD flag. I'll reword it to say "the common-data session or when CD is set". That matches the check, and it uses the same wording as the matching comment I'm fixing in the employees _InstallOperations, which wrongly calls that case "Personal". The rest of that comment stays as it is, including the note that the operation ids may stay empty and that the permission requests are built from those empty ids.

In the uniqueness check, the comment says an existing person's own row is excluded through NotReferencedPeer. The condition built inside that Id check probably uses a NotEqual comparison on the id, so I'll name NotEqual. Before committing I still need to read the body of the if block to confirm that operator, because it falls outside the hunk's context. No code behaviour changes, so there is nothing for a test to pin down. The sibling comment fixes in the contractors, company and disclosures files go in the same sweep.